Networked playback is out of sync. The server sometimes picks the wrong client as the slowest, so it schedules playback against too small a delay. Clients that get the remote play call also start at the wrong moment, because their start offset is cut by more than the actual transit time. The server also never registers that it is playing once the metronome starts. All machines should start the music together.

When the server picks the slowest connection, the loop compares each `net_delay[i]` only with its neighbour `net_delay[i-1]` and not with the running maximum. If the delays are 50, 10, 20, the result is 20 instead of 50, and `receiveSlowestAndPlay` is broadcast with a value that is too small. The fix is to compare against `slowest` itself. Starting from `net_delay[0]` still works when there is only one connection. In the remote play handler, the code computes `timeInTransit` and also a `latency` from `AudioSettings.dspTime` minus `info.timestamp`, then subtracts both from the offset. dspTime is the audio clock and the timestamp comes from network time, so they are on different clocks. That latency is meaningless and probably overlaps with the transit time anyway. I'll subtract only `timeInTransit`.

On the server branch, after the metronome coroutine starts, I also set `playing = true` so the server's state matches what is actually happening. Other code that reads `playing` still needs a check. A test should confirm that the slowest pick is the true maximum when the delays are not in order, and that `newOffset` equals `offset` minus `timeInTransit`.